In the audio settings control, the labels next to the threshold and attenuation sliders show their values with a "%" suffix. These sliders control levels that are meant to be read in decibels, so the labels mislead users. The labels should show the same numbers with a dB unit.

UpdateControlText refreshes the value labels beside each slider. For sliderThreshold and sliderAttenuation it casts the slider Value to int and appends "%". The fade-in, fade-out and delay labels scale their value into milliseconds first. The threshold and attenuation values are probably already in decibels, so the number itself is right and only the unit is wrong. That means I change only the suffix to "dB" and keep the int cast. I leave the millisecond labels alone.

There is an edge case. If either slider's range goes negative, the int cast truncates toward zero, and the label shows a minus sign naturally. I should check the slider ranges and whatever consumes these values to confirm they really are dB and not a percentage that gets converted somewhere else. A test should set each slider to a known value and assert the label reads that integer followed by "dB".